When the input file is given as a bare file name in the working directory, with no folder part, the search for configuration fails with an exception. It should instead treat the working directory as the starting folder and find the project or solution there.

The search loop passes `currentDir` straight to `Directory.GetFiles` to look for `*.*proj` and then `*.sln`. When `currentDir` is an empty string, `GetFiles` rejects it, so the loop throws instead of searching. `currentDir` is probably taken from the directory part of the input path, which is empty for a bare file name. An empty directory here means the working directory, and `GetFiles` calls that ".". So I map an empty `currentDir` to "." just for these two calls, and I use the mapped value for both.

I could make the input path absolute before the loop starts. That would also change what `currentDir` holds on every step, and how the walk upward behaves, so I keep the fix local. Other uses of `currentDir` in the loop, such as the config-file lookup and the step to the parent folder, still need a look to see whether an empty value breaks them too.

A test should put a project file in the working directory, pass a bare input file name, and expect the search to stop there and not throw.